The test helper that builds Motorola-style record lines for the updater tests repeats the same append-hex-and-add-to-checksum loop for the count byte, the address bytes and the data bytes. This duplication makes it easy to mistype one part. It should build the same lines from a single pass.

Right now `Line` starts a StringBuilder with the record type. It computes the count as address length plus data length plus one and seeds `sum` with it. Then it runs one loop over `address` and a second, near-identical loop over `data`, each appending the byte as two hex digits and adding it to `sum`. The count is appended separately through `ToString("X2")` on an int. Nothing about the output is wrong, but the three code paths have to stay in step by hand.

I'll collect the count byte, the address and the data into one `List<byte>`, start `sum` at zero, and append and sum everything in a single loop. That needs `System.Collections.Generic`. Casting the count to byte is fine because record lengths are small. The count byte still comes first and still counts toward the checksum, and the checksum code after the loop is unchanged. Tests built on `Line` should give exactly the same strings as before.